When a note references a fiscal coupon (cupom fiscal), the generated refECF carries the COO number in the ECF number field as well. The real ECF number goes missing from the reference. nECF should come from the ECF's own number, and a missing ECF number should be rejected.

In the branch for nfref.IsCupomFiscal, the refECF object is built from nfref.DadosEcf. Both nCOO and nECF read NumeroCoo. That is a copy-paste slip. The nECF line already has its own "Número da ECF não informada" message, which shows it was meant to validate a different value. The result is that nECF always equals the COO. A missing ECF number never triggers the error, and a missing COO triggers only the COO message, because nCOO is evaluated first.

The fix is to read NumeroEcf for nECF and keep the same null-coalescing throw pattern, so the error messages stay as they are. The comment should mention both COO and ECF. I should check that NumeroEcf exists on the DadosEcf type and is nullable in the same way as NumeroCoo. It probably is not there yet, or not populated, so that may need adding. A test should build a coupon reference with distinct COO and ECF values and assert that nECF receives the ECF value. It should also cover that a null ECF with a COO present throws ArgumentException with the ECF message.